Tile size is hard-coded as 64 and 48 all over the collision code: bullets, particles, players, spikes, and the level's falling-tile cleanup. If the tile dimensions ever change, these spots silently drift out of sync and collisions break. The tile coordinate maths should follow the single tile size the game defines, so resizing tiles is one edit.

This file's bullet collision shrinks the bullet to a 4×4 rectangle around its centre. It gets the tile range from Left and Top floored over 64f and 48f, and from Right and Bottom taken to the ceiling over those values minus one, so an edge sitting exactly on a boundary stays out of the next tile. Other places repeat the same numbers: the particle loop, several bounding-rectangle blocks with their TileX/TileY leading-edge probes, and the Height * 48 bottom-of-level check for falling tiles. I want all of them to read Tile.Width and Tile.Height. I still need to confirm those are 64 and 48, so this file, the particle loop and the TileX/TileY probes keep their current results.

The catch is the division. The literals were float literals, so the integer rectangle edge was promoted. If Tile.Width is an int constant, writing Left / Tile.Width would do integer division, and Ceiling would then return the truncated quotient. That drops the right tile whenever the edge goes past a boundary. So I cast the edge to float explicitly before dividing. A good test uses a bullet whose mini-rectangle straddles a column boundary, checking it yields both columns, and one whose right edge is exactly on 128, checking it yields column 1.